The conveyor belt texture jumps whenever its scroll speed changes, for example when a conveyor speedup starts or ends or the storage level changes. The belt should keep scrolling from where it is at the new rate, with no visible skip. A second speedup should also get its full duration rather than being cut short by the earlier one's reset.

Update in UVScroll works out the offset fresh each frame as Time.time times scrollSpeed, the storage-level scale and speedScale. A change to any factor is therefore applied to all the time that has passed, not only to time from now on, so the texture lands at a new phase in the frame the speed changes. The fix is to keep offset as a field and add Time.deltaTime times the current rate each frame. Speed changes then only affect the rate going forward. The value still wraps through offset%1 when it is set. Separately, the ConveyorSpeedup handler queues SpeedScaleReset five seconds out with Invoke. A second speedup inside that window would be reset by the first call, so I cancel pending invokes before queuing the new one.

The test comment in ProductionTests describes the jump and measures the rate a frame later. It needs to drop that explanation. The test should pin down that the per-frame offset delta matches the rate, and that it stays continuous across a speed change.